The general employer contribution reduction (the Fillon reduction) is currently deducted as a single lump from the URSSAF remittance. Part of it belongs to the supplementary pension (Agirc-Arrco) and part to unemployment insurance, and those parts must be declared to the bodies concerned. The URSSAF slip therefore comes out wrong. Separately, an employee hired on the first day of the month does not get the full monthly SMIC reference.

Right now red_fillon is computed as one amount and never split across bodies, so everything is charged against the URSSAF/CGSS total. I split it in proportion to the rates. The retirement share is red_fillon times 0.0601 over tx_fillon, and the unemployment share is red_fillon times 0.0405 over tx_fillon. Each is rounded to two decimals away from zero and capped at the employer contribution actually owed to that body, tot_crr_pp or tot_assedic_pp, so I never reduce more than what is due. Whatever is left goes to reduction_cgss, which keeps the three parts summing exactly to red_fillon. Taking a remainder avoids a third rounding error. I still need to check where reduction_retraite, reduction_chomage and reduction_cgss are declared and consumed when the DSN slips are built.

The SMIC test uses a strict comparison, date_debut_emploi < debmois. A job starting on debmois itself therefore falls into the pro-rated 30-day branch even though it covers the whole month. I make that bound inclusive. The end-of-month test, date_fin_emploi > finmois, stays strict, but I'm not widening it here. The DSN test should pin the URSSAF slip amount S21.G00.22.005 at 936.00: the reduction drops from 746 to 607 once its 139 supplementary-pension share is removed.